This file in the ObneVex.Devices namespace carries using directives for IoDeviceLibrary.Protocol.VersalinkVML3xx and AudioLibrary.Devices. The file seems to no longer use anything from either. These stale imports add needless coupling and noise. They also get in the way while the surrounding library namespaces are being reorganised, so they should go and the file should still build.

Two directives in the using block look stale: IoDeviceLibrary.Protocol.VersalinkVML3xx and AudioLibrary.Devices. As far as I can tell, nothing in the body of the class in ObneVex.Devices refers to a type from either namespace. The related work elsewhere reorganises library namespaces, for example turning the Teensy Enums import into a using static, and adds FTDI types under IoDeviceLibrary.Devices and a serial-port-server dialog under IoDeviceControls.Forms. Dead imports like these are the ones likely to break or turn ambiguous as namespaces move. The simplest fix is to drop them and keep the IoDeviceLibrary.Devices, IoDeviceLibrary.Protocol and NAudio.Telvotec.Devices imports.

Before removing them I still need to check that no type in the file resolves through either namespace, including types used only in attributes or XML doc references. If one does, the build tells me right away and I would qualify that type instead. There is no behaviour to test. A clean compile of the project, with no new ambiguity errors from IoDeviceLibrary.Devices versus the remaining imports, is the check that matters.